Running "add to favorites" on a menu group rather than a real menu item crashes, because the command assumes it always gets an item. Also, if saving the favorites fails, the loading indicator stays on screen forever. Adding a group should be quietly ignored, and a failed save should still clear the indicator.

In AddItemToFavorites I cast model.DataModel straight to Item. An AppMenuItemViewModel that represents a grouping carries an ItemGroup as its DataModel, so the cast throws an invalid cast exception whenever the command runs on a group node. Instead I'll use an "as" cast and return early when the result is null. That way nothing is built and no add-favorite event is published for groups. I prefer this to checking IsGrouping, because it tests the exact condition the cast depends on. The select-item handler elsewhere gets the same treatment.

In Save, LoadingIndicatorVisible is set to true, and the false assignment only runs if SaveAsync completes normally. A try/finally makes sure the indicator always clears, and the exception still propagates to the caller. A test should run the add-to-favorites command on a grouping and assert that no AddFavoriteEvent is published. It should then run the command on an item and check that the favorite's Id, Name and ApplicationKey come from the item.